When a rotated shape also has a scale factor or is flipped, its computed bounds come out shifted, because the rotation does not happen about the shape's own centre. Rotated and scaled or mirrored shapes should stay centred where they belong, so that bounds and placement are correct.

Right now the PathTransform for a shape gets the raw shape.Paths.CenterPoint as its centre, while its scale is factorX * scaleX and factorY * scaleY. The transform subtracts the centre after it has scaled the points. That means the centre is in unscaled path units and the points are in scaled ones, so the pivot is off by exactly the scale difference. When a flip factor is negative, the pivot even lands on the wrong side. The fix is to scale the centre point by the same factors before building the transform. I considered changing the order inside PathTransform, but other callers probably rely on it, so I am keeping the fix local here. I am also adding a comment that explains why the centre is scaled.

In the same change, the angle normalisation in the other file now turns negative multiples of 360 into 0 rather than 360. Tests should check a shape that is rotated, scaled and flipped together, and confirm that its bounds stay centred on the unrotated box centre. They should also check that an angle of -360 normalises to 0.